Under Mono, cancelling any color dialog in the configuration tool still applies whatever color was clicked inside it. The swatch changes and the new color gets saved. Cancel should leave both the swatch and the saved color exactly as they were.

Every swatch click handler, both on the main form and in the shared ChooseColor helper, calls ShowDialog and ignores the result. It then copies dlg.Color to the swatch. The comment assumes that on Cancel the dialog keeps its previous Color. That holds on Windows. Mono's ColorDialog, however, reports the color clicked even after Cancel. I could check DialogResult in each handler, but there are many handlers plus the shared helper. I'd rather have one static helper on the main form that remembers the old Color, shows the dialog, and keeps the new color only on OK.

Writing the kept color back has a catch. Mono ignores an assignment equal to the color it last held, so I first set Color.Empty and then the chosen color. The handlers themselves stay as they are apart from calling the helper.

The test should cancel after changing the dialog's color. It should then check that the background swatch keeps 0,0,96 and that saving Def_Blue.tcf still writes base-bgcolor 0,0,96.